When an event handler throws and its target is a Unity object that has already been destroyed, the error report still tries to read the object's name. That access fails inside the error path itself. Destroyed targets should be reported the way static handlers are, so the original exception is still shown.

Today ErrorMsg picks its branch with a plain type test, `h.Target is UnityEngine.Object`. A destroyed Unity object still passes that test because the managed wrapper lives on. The first branch then reads `(h.Target as UnityEngine.Object).name`. For a destroyed object that access probably throws a Unity exception. So the message meant to describe the handler's exception is lost, or replaced by a confusing one. The likely case is a handler left subscribed after its MonoBehaviour was destroyed, which is the very situation where a clear report matters most.

I keep the type test and add a comparison against null through the UnityEngine.Object cast. That comparison uses Unity's overloaded equality, so it treats a destroyed object as null. A destroyed target then falls through to the second branch, which names the reflected type, just as a static handler with a null Target does. I considered a bare `h.Target != null` check. It compares as a plain object, so it would not catch destruction. The doc comment gets updated to mention destroyed objects. A test should raise an event whose handler sits on a destroyed component and throws, and confirm the message contains the exception text without a second exception from the name lookup.